After an arena save reply arrives, the training view refreshes before the new cooldown from the server is stored. The countdown can show a stale value until the next refresh. The countdown should show the server's cooldown time as soon as the view updates.

In the ArenaSave_Global handler, a successful reply is parsed into a CMD_GR_ArenaSave and stored in GameDatas.tServerUserData.c_gr_arenasave. Then entityType.UpdataViewItem is called for NAVIGATION_MESSAGE.Trian with { 10 }. Only after that, and after two debug logs, is cmd.dwColdSeconds copied into cmd_gr_trainingSucess.dwChangeFullSecond. The training view probably reads dwChangeFullSecond while it refreshes, so it picks up the old cooldown. The value is correct afterwards, but the display lags behind it.

The simplest fix is to move that assignment up so it sits just after c_gr_arenasave is set and before UpdataViewItem. I prefer that to calling the refresh a second time. The debug logs read cmd directly and closeScreenLock still runs last, so nothing else needs to change. I should still check whether any other reply handler writes dwChangeFullSecond after a refresh in the same way. A test should feed a save reply with a known dwColdSeconds and check that the countdown the training view reads during the refresh equals that value.